When a recorded dance is played back as a dance movie, the replaying player takes over the recorded dancer's place. The recorded score does not follow that change, so the ranking shows no score for the new dancer. Recorded scores should appear on the ranking under the replaying player, the same way the recorded actions already do.

In DanceMovieMgr the recording is rewritten so that its players become the current player, and usersnMap maps old user serials to new ones. Today only danceRecoder.baseInfo.playerAction is remapped: each action's id is a user serial and gets replaced when usersnMap has it. The score entries in baseInfo.playerScores are also keyed by user serial, but nothing remaps them. During replay they still point at the original serial, such as Amy's 2002, which no longer belongs to anyone in the rewritten room. So the ranking probably never finds a matching player and shows no score.

The fix applies the same remap loop to playerScores. It only replaces ids that are present in usersnMap and leaves unknown ids alone, which matches how actions are handled. I also update the comment so it says scores are remapped too. The dance movie test should add a recorded score for 2002 with value 60 and check that rank.m_DanceScore shows "60" next to "Ned".